Optional-content configuration still depends on the PDF document type, while the drawing side (entries, forms, read options) now works against a shared render context. Layer configuration should work against that same context, so non-PDF output such as SVG export can use layers.

OptionalContentConfiguration keeps a PdfDocument, takes one in its constructor and hands it back through the internal Document property. OptionalContentEntry is the layer type whose set the constructor takes, and it already holds a RenderContext and compares entries by document reference and key. So a configuration tied to PdfDocument cannot sensibly be built for the entries it manages. The simplest fix is to retype the field, the constructor parameter and the Document property to RenderContext from Dalronia.Export.Svg. I prefer that to an adapter that wraps a PdfDocument, because the collections nearby (forms, outlines, objects) already take a RenderContext directly.

The rest of the class, the groups and policies sets, nextKey, namedGroups, defaultGroup and the note that the caller's set is adopted, should stay as it is. Every caller that builds a configuration or reads Document probably still needs a look. A test should pin down that entries added through a configuration land in the caller's set, and that adding the same key twice under one context gives back the first entry.